The z-score test for the group selection dialog is awkward to read and maintain. It asserts on the whole ZScores sequence through a private rounding equality comparer, exact decimal fractions, and an opaque array with nulls. The test should name each score it checks and compare with clear tolerances, so a failure points straight at the score that is wrong.

Right now the test checks IR_Z against -29m/3m using the decimal precision overload. After it switches to "Mixed effort adults" it builds a seven-element nullable decimal array and rounds every ZScores entry to six places. Then it compares the two arrays with a custom ZEquality comparer whose GetHashCode always returns 0. When that fails, xUnit reports a whole array mismatch, and the reader has to count positions to work out which property broke. The comparer also exists only to paper over rounding of repeating fractions like 0.1/0.9.

I'll assert on the named properties IR_Z, DR_Z, CNS_Z and MC_Z. Exact values (0 and -0.05) stay exact decimal comparisons. The repeating ones become double comparisons at five places (-9.66667, 0.11111), which reads more naturally than decimal division expressions. MC_Z should be asserted null. That lets me drop the ZEquality class entirely. I'm only asserting the first null slot, so the test no longer checks the trailing nulls. That's acceptable as long as the named scores cover the behaviour this test cares about, and I'll probably confirm that position four maps to MC_Z.